Locked crates from the Chinook drop and from placed crate events are still created with their own one-off loot kind. The other event crates now use the main container categories. Locked crates should count as elite containers too, so that everything keyed on loot kind treats them the same way.

Today both places that make a locked crate call CreateContainer with LootKind.LockedCrate. One is the Chinook drop, which rolls "tier_highest" and sizes the crate at Math.Max(12, items.Count). The other is the crate-event placement, which also resets Started, Open and the respawn wait. The related code is moving from one-off kinds to a few broad categories. Bradley, heli and satellite crates become Military, and barrels, crates and ground spots get Barrel, Crate and Ground. LockedCrate is left behind as a special case. I will map it to Elite, since a locked crate is a top-tier single container. I keep the "Locked crate" label, the slot count and the yaw as they are, so players still see the same name and capacity.

This can change behaviour. Anything that switches on the kind will now treat locked crates as elite. That probably includes client visuals, sorting, despawn and HookLoot consumers, and it still needs a look. References to LockedCrate elsewhere, including the enum, have to be updated. A test should check that both the Chinook drop and event placement produce an Elite container named "Locked crate" with at least 12 slots.